Several scripts set transform properties with a doubled assignment of the form `x = x = new ...`. The inner assignment does nothing, and it makes the code harder to read. The OnShield tumble should use a single plain assignment and keep its spin rates unchanged.

In OnShield's update, the tumble is three separate writes to `transform.eulerAngles`. They add 150 degrees per second around y, 30 around x and 50 around z. Each write has the form `transform.eulerAngles = transform.eulerAngles = new Vector3(...)`, split across lines. C# assignment is right-associative, so the new vector is assigned to the property, and the result of that inner assignment, the same vector, is assigned to the property a second time. The net result equals one assignment, plus a wasted set. Because the middle target sits at the end of a line, a reader can easily take it for a comparison or a leftover fragment.

I'm dropping the duplicate target and leaving the multi-line layout as it is. That keeps the change small. The three writes stay in the same order, and each one still reads the current angles, so the behaviour is the same. The same pattern appears in RotateY and OnLaser for eulerAngles, localPosition, localScale and localEulerAngles, so I'm cleaning those up together. Other scripts probably still need a look for the same pattern. A test could check that the per-frame rotation deltas match the stated rates.